In CdromCommandTranscript, the method that records an issued opcode returns early when `_device` is null. Yet the lines after that guard still use null-conditional access on `_device` and fall back to zero, as though it could be null there. That misleads readers and hides the real invariant. Clean this up without changing what gets recorded.

The method returns at once when `_device` is null. After that it adds the opcode, then the cycle count, the program counter and the instruction count. Those last three reads all go through `_device?.`. The `?? 0UL` on the cycle count can never take effect. On the other two, the `?.` on `_device` is dead, but the `?.` on the provider delegates is not. The comment says hosts without a program counter or instruction provider record 0, so the issued lists stay the same length as the opcode list. That behaviour has to stay.

So I drop only the `?.` on `_device` and the unreachable fallback for `Cycles`. I keep `ProgramCounterProvider?.Invoke() ?? 0U` and `InstructionCountProvider?.Invoke() ?? 0L` as they are. I am not touching the count increment or the FNV-1a hashing step. Recorded values should be identical, so the existing tests should stay green. It is still worth having a test that pins down equal list lengths and zeros when the providers are null.